The player test that fires a shell at a health bunker depends on a "Health-bunker" already being in the scene after StartGame. When none is placed, that lookup finds nothing and the test breaks. The test should create the bunker it needs, so it no longer depends on level contents.

Right now the test calls StartGame, sets Player.armourer.armour to 50, and looks the bunker up with GameObject.FindWithTag("Health-bunker"). It then drops a shell ten units above bunker.transform.position. That only works if the level already holds a tagged health bunker when the test runs. It probably does not always hold one, for example if bonus bunkers spawn later or appear at random. In that case the lookup returns null and the test fails before anything is really tested.

I'll have the test spawn its own bunker with Network.Instantiate from Prefabs.BonusBunkers[0] at the origin. Network.Instantiate hands back an Object, which is cast to Transform, so the variable becomes a Transform. bunker.transform still resolves on a Transform, so the shell placement can stay as it is. Since the test now trusts that index 0 is the health variant, I'll assert that bunker.tag equals "Health-bunker". If the order of the prefab array ever changes, that check fails with a clear message instead of the test going wrong in a confusing way further on.